The method that builds the user-role DataTable sometimes returns another request's rows under concurrent load. All callers share one cached table, and each call clears and refills it. Every caller should get its own correctly populated result so users never see each other's role data.

Today the method pulls "UserRoleDataTable" from GlobalCache, or generates it on first use, then calls dt.Rows.Clear() and fills that same instance. Since the cache hands every caller the same object, two requests running at once clear and add rows on one shared table. Each can return rows from the other, and a caller still reading its result can have it wiped underneath it. The existing comment even admits this.

The cheapest fix that keeps the cache useful is to treat the cached table as a schema template only. I'll call dt.Clone() after getting it from the cache. Clone copies the columns and constraints without the rows, so each call fills its own empty table and the cached instance is never changed. Copy() would be wrong because it brings along rows. Locking around the shared table would serialize callers and still leave the returned object shared. The early return when rItems is null now hands back an empty clone, which matches what callers got before. I'll update the comment too. A test should fill the table concurrently with different rItems and check that each result holds only its own rows, and that the cached table stays rowless.